The business layer names the same concepts through several different enum definitions: document types, document modes, cash-count types and order and dispatch states. Some are nested inside entity or helper classes, and some are duplicated with slightly different names. This makes the code hard to follow and keep consistent. Every call site should use one shared set of enums, and the query results must not change.

In this file the receipt query separates purchase receipts from sales receipts. A receipt counts as a purchase receipt when its TipoDocumento.tTipo equals the supplier-receipt value in the enum nested as TipoDocumento.Tipos, and every other type counts as a sales receipt. Further down, a dictionary from opening to closing is built from EmptyArqueoCajaSet, keeping rows whose tTipoArqueo matches Apertura from the enum nested in ArqueoCaja.TiposArqueos. I will point both at the shared enums: TipoDoc for document types, and a single top-level cash-count enum that also replaces Entities.TiposArqueo elsewhere. The other call sites move the same way: mode checks go to ModoTipoDocumento, and order and dispatch states go to their own shared enums. Redefining the values locally would only add another duplicate, which is the thing I want to remove.

The risk is the numeric values, because each filter compares against (int) casts that Entity Framework turns into SQL constants. The shared DOCUMENTO_COMPRA_RECIBO_PROVEEDOR is defined as RECIBO_COMPRA. I need to confirm that this equals the old nested value, and that Apertura keeps its old number. ReciboNo is also defined as RECIBO_COMPRA, which makes it the same number as the supplier receipt, so I should check that this is intended. A test should confirm that purchase and sales receipts still split exactly as they do now, and that the opening-to-closing map returns the same pairs.